A challenge score is stored as the stage reached times ten million, plus the score within that stage. Both the cloud store and the rank manager define that multiplier as their own private constant. If one of them changes, uploaded records and rank queries silently stop matching. The multiplier should be defined once, alongside the challenge record it describes, and the values and query bounds must stay exactly as they are today. Related clean-up is also wanted. Null guards around managers that always exist should go, because they hide start-up mistakes. The retry window's friend list should share the bottom rank bar's ranking.

Today `CloudStore` has `const int ChallengeLevelScore = 10000000` and uses it in four places. Two are in the current-level rank query, where the bounds are greater than `(level - 1) * ChallengeLevelScore + score` and less than `(level + 1) * ChallengeLevelScore`. One is in `GetMyChallengeRankByScore`, where the bound is `progress * ChallengeLevelScore + score`. The fourth is the weekly record, which computes `level * ChallengeLevelScore + CurrentUser.ChallengeScore`. `RankManager` keeps an identical private constant to build `record.ChallengeScore` when it submits a day record. The encoding belongs to `CloudChallenge`, the record type both classes read and write, but neither class takes it from there. The duplication is the whole problem: nothing ties the writer to the reader.

I want a single public constant on `CloudChallenge`, next to `DayBucket` and `WeekBucket`, with a short comment saying what one stage counts for. Both local constants then go. I prefer this to having `RankManager` reach into `CloudStore`. A helper that encodes a score would also tie the code to one way of using it, while the query bounds use the multiplier with `level - 1` and `level + 1`. The value stays 10000000, so records already on the server compare the same way as before. Every comparison keeps its current form, strictly greater and strictly less, with the same offsets.

While I am in this file I also drop the `ServerFlag.Instance != null` guard before `LoadServerFlag`. The guard hides an ordering bug instead of reporting it. I still need to confirm that `ServerFlag.Instance` is always created before this config callback runs. The same reasoning applies to the guards elsewhere on `CloudLoginManager`, `MapController`, `HudManager`, `FtueManager` and `SocialLoginManager`. I also remove the null checks on `Friends` and on each friend's `Stars`. That relies on the friends list and each friend's `Stars` always being filled in, which I want to verify where the user data is loaded. `UIRetry` then calls a shared static ranking on `UIRankBottom`, which takes the item name, a count, and whether to include the player.

A test should fix the numbers. A record submitted at a given level and score should equal `level * 10000000 + score`. The bounds of both rank queries should come out the same as before for sample inputs. The weekly record should match the day record's encoding.